The button script for army characters stores which saved epic character it represents in a public field called just `x`. Nothing in that name says what it holds, so anyone reading the unlock checks or setting it from another script has to trace it back. Give it a descriptive name that says it is the position in the saved epic list, with no change in behaviour.

Right now `ShowImageOnButtons` uses `x` in two places: to decide whether an epic character (`characterId >= EpicStartingIndex`) shows its coin price or the Locked state, and, on click, to decide whether to open the `specification` panel. Both read `SaveData.Instance.EpicCharacters[x].Unlock`. I am renaming the field to `EpicIndex` and updating both reads and the nearby comment. I am not changing any logic. This fits the wider cleanup of vague names such as `b`, `c`, `a`, `T` and `val` in other scripts.

The field is public, so other code writes to it. `ButtonsInstantiateManager` probably sets it to the loop position `z` when it builds epic buttons, and that assignment must move to the new name or it will not compile. The field is also serialized by Unity. Any value saved on a prefab or in a scene under the old name would be dropped. I think the value is always set at runtime, but the prefabs still need a look. A quick check should confirm two things: an epic button at a given position still shows Locked or its price from the matching `EpicCharacters` entry, and clicking it only opens the panel when that entry is unlocked.